When the player's commander uses a tactic in battle, only tactic 1 actually affects the field. The computer sides get the full set of tactic effects, but a playable leader with any other tactic spends the points, shows the banner and line, and then nothing happens. Player tactics should have the same effects as the computer's. A test should show a tactic-2 leader restoring power.

In BattlePlayerTurnState, ITactics spends the tactic points, plays the banner and the commander's short line, and then switches on comd.tactics. Only case 1 is handled, and it works on the enemy list. Any other tactic, such as 2 (every own ship regains 30% of its power), does nothing after the points are spent. The computer side's version lives in BattleOtherTurnState.CheckTacticSkill, covering tactics 1 to 10. I'll mirror those effects here so the player gets the same result. That means adding an own-side list from GetOurSide and cases using ChangePow, ChangeEn, AddEffect and so on. I won't reuse the computer's target-choosing logic, because the player chooses the timing.

For the test I'll start a battle and confirm the player fleet's commander has tactics 2. I'll halve the power of the ship with unit Mold 1 and fill playerTP to playerTPMax. After a round trip through the command and mission menus I'll press tacticsButton. The test should check that power ends at half plus (int)(MaxPower * 0.3), that playerTP drops to 0, and that Runtime.errors stays empty.